In the photo slideshow mode of the Mystify screensaver, the Ken Burns pan keeps going after it reaches the end of its travel. Late in a photo's time on screen, during the outgoing transition, the image slides too far and shows a bare edge. The pan should stop where the photo's edge meets the screen edge.

Right now the position is a plain linear interpolation between panStart and panEnd, scaled by panAmount, across the drawn rectangle's overflow on each axis (panX, panY). An anchor of 0 aligns the left or top edges and 1 the right or bottom edges. So the photo fully covers the bounds only while panAmount stays within 0 to 1. The pan progress probably comes from a timeline that spans the incoming transition, the display and the outgoing transition. That makes it run past 1, to roughly 1.13. Any value past 1 pushes the rectangle beyond its overflow and leaves a gap along an edge.

The simplest fix is to clamp panAmount to at most 1.0 just before the interpolation. I'm keeping the overall timing as it is, so the pan still moves through the transitions; it just stops at the end anchor. I could rescale the progress so it spans the whole lifetime instead, but that means changing the caller, and the clamp is local to this function. I'm not adding a lower clamp, because the progress probably never goes negative; that still needs a look. A test should check that an amount like 1.13 gives the same offset as 1.0.